The GUI language service reads the saved language by resolving the language-management settings from the service provider and re-reading the settings file. Where those settings are not registered, startup language selection fails. It should use the language the user session already holds.

Today InitializeGuiLanguage asks serviceProvider for IGuiLanguageManagementSettings and casts the result. It then calls UserInfo.GetGuiLanguage on that settings file path. If the settings type is not registered in the container, the lookup yields nothing and the call to SettingsFilePath fails. The service also opens the settings file a second time, even though the user session was built from that file. I will read this.userSession.UserInfo.GuiLanguage instead, since that value is loaded from the user settings when the session is created. The existing !IsNullOrEmpty guard still covers an unset value. The old fallback of "en" for a missing file or entry now has to come from how the session fills GuiLanguage, and I still need to check that.

The tests change with this. They build a UserSession from the settings path and construct GuiLanguageService over an empty UnityContainer. The language test should pin down two things: a language chosen in the selection window is saved to the file, and a fresh session created for the next start applies it as the UI culture, with no settings registered in the container.